When the scheduled reports listing fails to load a site's schedules, it fails silently: the loading state is cleared and the grid keeps its old data, with nothing logged and nothing shown. A failed load should be logged and visibly reported to the user, so they know the listing is stale.

Today the background worker's DoWork fills bindinglist from _controller.Data.Sites[SiteId].ScheduledReports. If that throws, for example for a site the loaded data does not hold, the exception never reaches the surrounding catch. It goes to RunWorkerCompleted, which uses an anonymous delegate with no parameters. So it only sees that bindinglist is still null, clears the loading state, hides the loading dialogs if isUpdated is set, and returns. The error itself is dropped. I need the RunWorkerCompletedEventArgs so I can reach args.Error. I'll give the delegate explicit parameters rather than add a separate handler.

In that null branch I'll log through Logger.Error with "LoadGridData : Unable to retrieve schedules" and args.Error. After the dialogs are hidden, I'll show a Notification.ShowAlert of type MessageError at the bottom right reading "Unable to retrieve schedules". The early return stays, so the grid keeps its old contents, and I'll update the comment to match. A test should initialize a listing with a fresh Guid site id and wait until a form showing that message appears.